When I select one or more graph axes or scales in the designer, I can't change their appearance or mapping from the command bar. Grid line colors, scale color, inverting a scale, locking the mapping at run time, linear or logarithmic mapping, which side of the plot an axis sits on, and a polar axis's radius all have to be set some other way. I want commands for these that act on every selected axis at once. Each should show the current value, or a mixed state when the selected axes disagree.

This command file already groups scale commands under regions, such as the tick mark settings built from a ChoiceCommandParameter. Each command is a ShellSelectionRelayCommand with a LabelTitle and a UniqueId formed from _uniqueIdPrefix. Nothing here lets the user edit axis appearance or mapping: grid line colors, scale color, inversion, DisableMappingChanges, ScaleKind, Location, or the polar Radius. The need is to expose those model properties as selection-aware commands so they can be edited in bulk. I'll put them in a new region next to the existing one.

I'll follow the pattern the file already uses and not invent a new mechanism. Each command gets a Can... method and a Set... method. The Can method reads the shared value through ShellCommandHelpers.GetSelectedValue and writes it into the parameter. The Set method collects the matching models with GetSelectedModels and applies the change inside one TransactOnElements, so the whole selection goes into a single undoable transaction. Colors use ColorCommandParameter with an SMSolidColorBrush. Booleans use ICheckableCommandParameter, and enum choices use ChoiceCommandParameter. Linear and Logarithmic map to RangeScaleKind, and the two sides map to RelativeLocation. The horizontal and vertical location commands share the same Can and Set handlers. Only their UniqueIds and choice labels differ (bottom/top versus left/right), because the model property is the same Location.

There are several edge cases. When the selection is mixed, GetSelectedValue probably returns null. For colors I turn that null into a null brush, and for the checkable and choice parameters I pass it straight through, so the UI shows an indeterminate state. On set, I only apply a color if the value is really an SMSolidColorBrush, so a cleared or non-solid value is ignored. An axis may have no major grid lines object yet, so for the major color I call EnsureMajorGridLines(null) and set Color on what it returns, not on a possibly missing object. Inversion is defined by IScaleInvertible rather than a single model class. So I select Element instances, filter to that interface, and cast inside the transaction. For the polar radius the parameter value may arrive as a non-double. I convert it with Convert.ToDouble under InvariantCulture, which needs a using for System at the top of the file.

I still need to confirm that CanSetMajorGridLinesColor exists with the same shape as the minor-color one. If it doesn't, I'll add it, reading the major grid line color through GetSelectedValue. I also need to check that each model property behaves as I expect: AxisModel.MinorGridLinesColor, ScaleModel.ScaleColor, CartesianAxisModel.DisableMappingChanges, ScaleKind and Location, and PolarRadiusAxisModel.Radius.

Other files have to change too. The localized strings for the new labels and choice names must be added. The axis location and polar radius commands have no LabelTitle yet, so their labels probably come from wherever they are placed. The commands also have to be wired into the ribbon or property-pane builder for axis and scale selections so they actually appear.

Tests should check several things. Setting a color, mapping, location, inversion or radius on a multi-axis selection changes every selected model in one transaction. The Can handlers report the shared value when all selected axes agree and a mixed state when they don't. Setting the major grid line color on an axis with no grid lines creates them. Invert ignores selected elements that aren't invertible. The radius conversion gives the same result regardless of the current culture.